The SDK settings in the [SDK] section of ClientDefine.ini are loaded separately by the startup scene, which opens and parses the same file a second time. The client settings and the SDK settings should both come from one read of the file. That keeps startup consistent and avoids the duplicate parsing.

Right now ClientDefine.InitFromIni opens ClientDefine.ini, copies the [Client] section into static fields with SetStaticField, closes the parser and sets bInited. Separately, the scene's start-up code builds its own QuanoRia_INIParser on the same path, calls SDKManager.Init with it, and only then calls Singleton<SDKManager>.getInstance().init(). So the file is parsed twice, and the SDK configuration is tied to the scene rather than to client settings. I'll have InitFromIni pass its already-open parser to sdk.SDKManager.Init before ini.Close(), then drop the scene's second parse. Passing the whole parser rather than a pre-extracted dictionary lets SDKManager keep reading its [SDK] section itself.

Ordering matters. ClientDefine initialization probably runs before the scene's getInstance().init(), but I still need to confirm that. The startup test should reset both ClientDefine.bInited and SDKManager.bInited. After a few frames it should assert that both are set, alongside the existing client-setting checks.